The game's project folder is now plain "Delta" rather than "004_Delta". The P004 test fixtures still build paths through the old folder name, so they cannot find the shipped Resources, MasterData or StreamingAssets, and setup fails before any test runs. The fixtures should point at the renamed folder so the suite runs against the real project content again.

The ClientTest base class finds the repository root, adds Root/004_Delta/Resources to EngineLoop.ResourceRoots, and runs MasterDataBuilder.Program.Main on Root/004_Delta/MasterData to write tables into the test data folder's StreamingAssets/db. If the builder returns nonzero it throws "master tables not built". With the directory renamed to Delta, the builder cannot find its input and the resource root points at nothing. The same hard-coded "004_Delta" segment shows up in several other P004 fixtures: the master-data test, the default-start and MainScene tests that copy StreamingAssets/Windows, and a resource-loading setup.

I could move the folder name into one shared constant. But two fixtures already find the root separately by walking up to Delta.sln, so the smallest consistent fix is to replace the segment in each place. I'll also update the class summary comment so it names Delta/MasterData. The other files using the old name need a search, and so do any build scripts or project files outside the tests. The existing tests are the check: setup has to succeed, the master tables have to build, and the bundle copy has to find files under Delta/StreamingAssets/Windows.